The end-of-match test in EndOfMatchJobTests cleans up after itself only when every assertion passes. If any step fails first (no cinematic, wrong popup, a missing hall-of-fame entry), the hall-of-fame file it wrote and the "pre_warp" start point saved in the UCP user settings stay behind. The other tests in the same fixture then start from a polluted state and can fail for reasons unrelated to their own code. Restoring the hall-of-fame file and the default "average" start point must happen no matter how the test ends.

Today the test sets up a pre-warp match with a two-turn excellence limit and plays to the victory cinematic. It checks the hall-of-fame popup and the victory popup, returns to the main menu, and reads the hall-of-fame file and the single-player hall popup. Only at the very end does it delete the file at `hallOfFame` and set the UCP "startPoint" setting back to "average". Those two statements run only if everything above them succeeds. An xunit assertion throws, so the first failure skips the cleanup.

That matters because the class uses `IClassFixture<FrontEnd>`, and the test's own comment says the next match is expected to find no hall of fame and an average start. Starting the game with "pre_warp" apparently saves that choice as the default. Because the fixture is shared, a failure here probably leaves a stale hall-of-fame row and a pre-warp default for whatever test runs next in the same class. The next test then fails for a reason unrelated to its own code, and the real failure gets hidden behind it.

My fix is to wrap everything from the start-point change to the hall popup's cancel in a try block and move the two cleanup statements into a finally block. I considered making the fixture or a Dispose method do the cleanup. But the file path and the setting belong to this test alone. The other tests in the class also rely on the fixture being in a known state between tests, not only at teardown, so keeping the cleanup local and unconditional is simpler and clearer. The try begins after the setup screen is reached and the players are counted. Those earlier steps change neither the file nor the setting, so nothing needs undoing if they fail.

Some edge cases need care. If the test fails before the match ever ends, the hall-of-fame file may not exist. `File.Delete` does not throw for a missing file, only for things like a missing directory or a bad path, so the finally block should not replace the original exception with a new one. The setting is only written as "pre_warp" once `OnStartingPointChanged` and the game start run. Resetting it to "average" when it is already "average" is harmless. If the game is left mid-match after a failure, this change does not return the front end to the main menu. Other tests may still trip over that, and it deserves a separate look, but it falls outside restoring these two pieces of persistent state.

Nothing else needs to change. The assertions, the order of the steps and the messages stay exactly as they are; only their nesting moves. `Assert.Empty(FrontEnd.Errors)` and the hall-of-fame content checks remain inside the try, so their failures also trigger cleanup.

To verify, I would temporarily force an assertion in the middle of the match to fail and confirm two things afterward: the hall-of-fame file is gone and the UCP "startPoint" reads "average". Running the whole class after such a failure should show the neighbouring tests are no longer affected. The normal passing path should behave exactly as before.